Asking the trophy room to jump to a particular trophy does nothing. The ring never turns, so the trophy is not focused and its text never appears. Jumping several trophies back should ease the ring to the right one, like a drag and release would. A new press should still interrupt the turn.

Right now `RotateTo` just yields once and returns, so the index-based jump has no effect. The angle passed in for an index below `_trophyNumber` is also a single `_snapAngle`, whatever the distance. I'll scale it by `_trophyNumber - index` so the target is the requested trophy and not merely the next one. The other branch probably needs the same scaling, which I still need to check.

I won't write a separate interpolation loop. Instead I'll reuse the release behaviour. I set `_targetRotation`, clear `_canDrag`, and wait until either a press sets `_canDrag` again or the first child's `localEulerAngles.y` is within 1 degree of the target. Then I call `OnMouseUp` so the existing snap focuses the trophy and shows its text. I assume the easing toward `_targetRotation` already runs elsewhere while dragging is off, and that is worth confirming. If the press came first, I skip the snap so the user keeps control.

One edge case needs a look. `localEulerAngles` wraps into 0–360, so a target outside that range might never match. Tests should cover a jump across several trophies landing on the right index with its text visible, and a press mid-turn cancelling the jump.